The body-part selection carousel never changes what it shows. Pressing next or back updates its internal position, but every character stays visible and the back button stays hidden. Only the current character should be visible, and back or next should appear only when a step in that direction is possible.

Right now Awake only disables backButton, and its comment admits that nothing shows it again. The next and back handlers just move count between 1 and 3, and no character enabled flags are touched anywhere. So the screen is out of step with count: every character keeps its scene state, back can never be pressed, and next stays enabled at the end even though it does nothing there. The fix is to make each step set visibility directly. Awake shows character[0] alone. Each count transition turns off the character being left, turns on the new one, and toggles back or next at the edges (count 1 and count 3).

I'm keeping the explicit per-branch assignments instead of a loop driven by count. There are only three characters and the existing if/else structure already spells out each step. A press at an end is a no-op because no branch matches. The test should follow play, then next three times and back once: character[0] with only next, then [1] with both buttons, then [2] with only back. The third next repeats that state, and back returns to [1] with both buttons.